The campaign-completion test does not play the final submarine level. It calls the level's completion hook directly, so nothing checks that actually winning the submarine level through the game and returning to the campaign unlocks the "Campaign complete" achievement, records every level's state, and shows the congratulations message. The test should finish the campaign the way a player would.

Today the test opens node 120, checks the submarine briefing, and then calls GameManager.Instance.RunDataToLoad.OnCampaignLevelCompleted() to fake the win. It leaves through Close, the back button and Campaign. That skips starting the run, loading the 3D scene, steering to the checkpoints and the real "Back to campaign" exit, which is where a player's win is recorded. The final state check is also loose: it only asserts that the states start with "130:Completed 0:Completed".

I'll drive the real flow instead. I click Play, then click Next for as long as an interactable Next button is active, because the number of intro pages may vary. Then I click Start, wait, and assert the active scene is "3D-Game1". For steering I'll reuse ReachAll from the submarine tests rather than duplicate it, with one key pair per axis: D/A, W/S and E/Q. It is private there, so it has to become internal. After "Back to campaign" and a wait, I assert the achievement popup and flag. I also tighten the state check to an exact match of "130:Completed " followed by Map(Ids). The congratulations message should show once and not again after reopening the campaign.